The QuotePersistence code is hard to read. Some places spell out full namespaces such as CysaRio.Framework.Entities.IQuote, while nearby code uses the short names. A decrypt helper goes through throwaway locals. A few comments are vague or hedging, including the one on the cache lifetime and the one on the zero expiry passed to ToCache. I want the partial class tidied into one consistent, readable style, with comments that say plainly what happens. Behaviour must not change.

In this file, GetQuote's return type and its result local use the fully qualified CysaRio.Framework.Entities.IQuote. The empty Violations list on an additional driver is built as List<CysaRio.Framework.Entities.IViolation>. Yet the very next line declares List<IViolation> violations, so the entities namespace is already in scope here and the long form adds only noise. The decrypt helper returns string.Empty for null or empty input, then assigns the key and the decrypted output to locals before returning. The comment on Minutes restates the property name awkwardly. The comment before ToCache(quote.QuoteId, quote, 0) says it does not know how 0 relates to Minutes.

My plan is to use the short type names throughout. The decrypt path can return DbEncryption.Decrypt(input, EncryptionKey()) directly, keeping the empty-input guard. The Minutes comment should simply say the lifetime is in minutes. Before I state in the cache comment that a zero expiry makes ToCache fall back to Minutes, I need to confirm that in ToCache itself. The sibling partial files need the same treatment, which means adding using directives for CysaRio.Framework, .Entities and .Persistence where they are missing. The base list's Persistence.AbstractPersistence also becomes plain AbstractPersistence. Because the class lives in CysaRio.CoreLogic.Persistence, I have to check that none of the short names clash with a type in that namespace or in another imported one.

Nothing here should alter behaviour, so a clean build is the main check. Existing tests should still pin down three things: decrypt returns an empty string for empty input, GetQuote gives requestId precedence over quoteId, and storing a quote caches it under its QuoteId.